Exported settings break when a text field contains a double quote, a backslash, a tab or a line break. The file is no longer valid JSON, and importing it back does not restore the text as it was typed. Texts with these characters should survive an export and a later import unchanged.

ReadLines matches each "key": "value" line with a regex and stores the captured value raw. SaveData.GetNormalData builds the file by plain string concatenation, so a quote or backslash in section01Text lands in the file unescaped. A newline in messageForViewersDisplayText splits the line, and then the regex no longer matches it. I am making GetNormalData escape backslash, quote, tab, CR and LF. On the reading side I want a single Regex.Replace of a backslash followed by any character, with a MatchEvaluator that maps t, r and n back to their control characters and returns anything else as-is. That handles \\ and \" in one left-to-right pass. Chained string Replace calls would get "\\n" wrong, because a literal backslash followed by n would turn into a newline.

Only the written escapes matter, so there is no \u handling. The value regex's greedy (.*) up to the closing quote still works, because escaped quotes stay on the same line. A test should export text with quotes, a trailing backslash and a two-line message. It should check that a real JSON reader parses the file and that the import restores both texts exactly.